The start-flow tests stop at boss selection, so nothing covers what happens after a boss is chosen on a new game. The tests should also walk through hero selection: the party the player picks is taken, the stagecoach drives on to the next stop, and the party tutorial appears on a first run. The test player should also close tutorials the way a real player does.

Today the `RoadPlayer` tests end once the boss is picked and boss select closes. When the player hits a tutorial, it dismisses it by pressing and releasing Escape, then waits 10 frames. Probably the tutorial archive now closes only through its own `CloseButton`, or the Escape route no longer matches what a real player does. So I will have the player click `CloseButton` on the `TutorialArchiveWidgetBhv` found in the scene. Sending a key would not check that the button is wired up.

I am adding two facts. The first runs with option "party" for 6000 frames. It pins the whole log: the boss-select lines, then "reached HeroSelect", the enter-node screen, mode HERO_SELECT, back to DRIVING, "party hero_a,hero_b,hero_c,hero_d", and "reached Inn". That confirms all four picked heroes make up the party and that the coach moves on. The second runs with option "tutorial" and checks only the last two entries, "mode HERO_SELECT" then "tutorial party_intro shown", so a change earlier in the flow does not break it. `RoadPlayer` and the logging in other files still need to handle these options and emit these lines. I will confirm 6000 frames is enough to reach the Inn.